Adding a person through the form, or importing new people, into a unit that has no section (or with no unit at all) still saves them. Because people are joined to their section, such a person appears on no page. The save should be refused with a clear message instead.

Right now the base form executor's save loop builds each new object and writes into it every item that the loop does not skip with continue. It then calls obj.EndUpdate and stores obj.ID back into the row's KeyColumn. Nothing checks whether the finished object can actually be placed anywhere. For an employee created in a unit without a section, SecID ends up empty, so the row is written and the person is lost from every page. I want one shared check, SecDS.PlaceError, that looks at dept and sec ids that may be null, DBNull, empty or 0. The form executor and the import executor can both use it. In the form base, the hook has to run after all items are written, because what is entered on screen wins over runtime info. A virtual NewObjectError that returns null by default fits in beside SetNewObjectKeys.

When the hook returns an error, I call upd.CancelUpdate, report the message through AddError and return false, so nothing is half-saved. FormCreateExecutor overrides the hook only for a new employee (obj.ID == 0). Import throws an exception instead, so the row counts as an error row. Tests should pin two things: the exact message "单位没有科室：请先在单位管理中为它增加科室", and that no EmployeeFix row exists afterwards.